Two things in user data get lost today. Resetting lab research refunds stars and charges crystals, but the cleared research lists are never saved. After a restart the old research levels can come back while the currency change stays. Quest progress is also dropped silently: events reported before anything has read the quest list (for example, winning a level early in a session) advance no quest. Both should persist and count reliably.

ResetLabItems adds allSpentStars to stars and subtracts ResetLabCrystalPrice from crystals before clearing lab_items and unlocked_lab_items, so the refund is computed while the items still exist. Its own comment says the only saves are the ones the currency setters make, and those happen before the lists are cleared. So the emptied lists stay in memory only, and a reload restores the research. The fix is to call SaveUser once after both lists are reassigned, since a save at that point writes the whole state. The refund must still happen first, so I'm not reordering anything. I'll update the summary comment to say the cleared lists are saved.

AddQuestProgress loops over _dataobj.user_quests directly. That list stays empty until the UserQuests getter has run InitQuests once, so progress reported first is thrown away. The getter comment admits this. Rather than initialising quests eagerly somewhere else, I'll route the loop through UserQuests so the lazy init happens on demand. That also means I can drop the caveat from the getter comment. Tests should reset the lab, reload the user, and check that stars are 45 and research levels are 0. They should also win a level and assert that quest 1's progress is 1.